In the DBUtility.PhoneInterface procurement goods query, the extra filter meant for a supplied value is applied only when that value is empty. When a caller passes it, the filter is skipped. The filter should apply exactly when the value is provided, so that phone clients get correctly narrowed results.

The method pulls several request values from `back`, including the end date, `fclassID` and `fshopsids`. It then checks the value from `SelfHolder040.Get(back)` with `SingletonHolder0595.AreEqual(..., "")`. When that comparison is true, meaning the value is empty, it builds a `filterParts` string array and fills it with resource strings, probably to form an extra condition. The branch is the wrong way round. An empty parameter produces a filter clause with nothing useful in it, and a real value is ignored. The intent is clearly "add the filter when the user supplied something," matching how optional criteria normally work.

The smallest fix is to negate the condition and leave the body of the branch as it is. I still need to check whether whitespace-only input or null should also count as empty; `AreEqual` against "" may not treat null that way. A test should cover three cases: an empty value adds no clause, a non-empty value adds it, and the other filters behave the same as before.